The axis-highlight logic in the dialogs can throw an invalid-cast error when the stored transom or mullion type is an integer per-axis key rather than a name such as "INT", "SILL" or "HEAD". The preview should keep working for any stored type, so choosing or falling back to such a key never crashes the dialog.

Here `transom_type` is an object. When `isDiffer` is set it is treated as an int axis index. Otherwise each branch casts it with `(string)transom_type` before comparing it to "INT", "SILL" and "HEAD". That cast is fine for strings and for null, but it throws on a boxed int. Elsewhere the fallback for a stale stored type is changing to keep the first key as its real type instead of calling `ToString()`, and it sets the differ flag from `is int`. Some int keys may still reach these comparisons without the flag, for example through config values or older paths, so the hard casts become a crash risk. I'm replacing them with `transom_type as string`. A non-string then yields null, fails all three comparisons, and `transom_lst` is left as it was. Calling `ToString()` is not an option: an int key would turn into digits and blur the distinction the fallback now keeps.

The same hard cast exists in the other transom and mullion dialog code, so those get the identical fix. A test should check that an int type with the differ flag false does not throw and leaves the list unchanged. It should also check that "INT" still skips axes that have a differ entry, that "SILL" gives {0}, and that "HEAD" gives {isInt}.